Several names in this library file are opaque, which makes the anti-aging potion and relation helpers hard to read and maintain. The merchant's potion stock is reached through a field called ChangGGo, the relation helper AlertMessage takes an unexplained parameter `a`, and the "how long" helpers keep their dialog text in a variable named `short1`. I want these renamed to descriptive names that say what they hold: the potion stock, the relation change amount, and the comment text. Doc comments should be updated to match. Behaviour, dialog text and saved values must not change.

Today the library reads potion stock through `_Merchant.ChangGGo[index]`. ZALVERO_HasAntiAging checks slots 0, 1 and 2 for stages 0 to 2. For stage 3 it checks any of the three, but only when `hero.Age > 19f`. The potion-use routine decrements the matching slot before rolling, so a no-effect roll still costs one. ZALVERO_Anti0_Remain, Anti1_Remain and Anti2_Remain turn the counts into TextObjects. The field name says nothing about what it holds. Since it is an array of per-kind counts on the merchant behavior, I will call it Inventory. The doc comment on ZALVERO_HasAntiAging names the field, so it has to change too.

ChangGGo is a member of ZALVERO_Merchant, so renaming it in this file alone will not compile. The merchant class needs the declaration renamed, and every other reader needs updating. The other behaviors check `ChangGGo[3]` in OnHeroesMarried, and the jealousy-roll comment mentions it as well. I still need a look at how the merchant persists this array. If its save-data key comes from the field name, renaming could break older saves. The stored name or sync key must stay stable even though the C# member changes.

In ZALVERO_HowLong and ZALVERO_HowLongMarried, the local `short1` holds the chosen TextObject. It is published as Howlongcomment or Howmarriedcomment, so `comment` is the natural name. Only the local changes. The localization ids mfywicst75 to mfywicst78 and the text variables Settlement, Days and Years stay as they are. The comparison `ElapsedYearsUntilNow < 1f` and the int truncation also stay, so dialog output is unchanged.

AlertMessage(int a, Hero hero) adds `a` to the current relation through SetPersonalRelation. It shows an increase notice when `a > 0`, and otherwise a decrease notice with Math.Abs, so zero shows as "- 0". For female heroes it adds a like line at `>= 5` and a dislike line at `<= -5`. Renaming the parameter to `amount` is harmless for positional callers. I should check whether any caller uses a named argument `a:`. The doc comment and the inline comment mention "a" in prose, so they get reworded. The private AlertMessage copy in the other behavior has the same parameter name, and renaming it there keeps the two consistent.

I considered wrapping the array behind named properties, one per potion kind. I decided against it for now. Slot 3 is read as a flag elsewhere, and changing access patterns goes beyond a pure rename. A plain rename keeps index semantics and numeric behavior identical, which is the goal. The remaining renames in the other files follow the same spirit: galdae1/galdae2 become randomScorePenalty and randomRelationPenalty, and the tournament and marriage handler parameters get real names.

A test should pin down that behavior is unchanged. With Inventory set to {0,0,1}, stage 2 returns true and stage 0 returns false. Stage 3 returns false for a hero aged exactly 19 and true at 20 when any slot is positive. Using a potion decrements its slot by exactly one regardless of the roll. AlertMessage(0, hero) still lowers nothing and shows the decrease text with 0. A save made before the rename should still load the same counts.